Undoing a commissioning that was done on a request (Demande) does more than it should. Besides putting back the request's contract dates and its saved snapshot, it rewrites the item group of the request's line to a value recorded at commissioning time. The wizard records that value only for this purpose. The extra write is one more update that can fail and abort the whole undo. Undoing a commissioning on a request should restore only the former dates and the snapshot, and undo records saved earlier must still load.

Today, when the wizard commissions a request, it records the contract's former start and end dates, saves the snapshot through SaveInfoCS, and also stores oCS.Lines.ItemGroup in GroupeDemande. On undo, after SupprimeCScréés and RestaureFEetCS run inside the transaction, a loop walks ColNewCS. For a request it loads each contract and sets the line's ItemGroup back to GroupeDemande. If that Update fails, it throws ExceptionAnnulation, and the undo stops before the delivery notes in ColBLs are handled.

I want the undo to depend only on the dates and the InfosCSs snapshot. The item-group restore is a separate update on the request's line after the contract has already been put back, and it carries its own failure path. Its comment assumes the unlinking leaves the line as an empty placeholder again. It probably does not make sense to keep re-applying a line-level value that the rest of the restore does not need. I'm removing the step, and with it the field, because nothing else should read GroupeDemande. Keeping the field while no longer applying it would leave a dead value that still gets serialized and still gets set in the wizard. So the wizard stops capturing oCS.Lines.ItemGroup, and the comment there changes to mention only the snapshot. The class summary also changes: it should no longer promise that the item group is kept.

Serialization needs care because these records are stored. The deserializing constructor stops calling GetInt32("GroupeDemande") and GetObjectData stops writing it. Records saved before this change still contain the entry. SerializationInfo tolerates an unused entry, so they should still load, and their undo simply skips the item-group step. I should still check whether anything else, such as a derived class of clsAnnulMiseEnService_generic or other code, reads or writes GroupeDemande. If something does, the build will flag it.

A test should commission a request and then undo it. It should check that the contract gets back its former StartDate and EndDate and its remarks and history from the snapshot. It should also check that the delivery notes in ColBLs are processed as before. A second test should deserialize an undo record saved with a GroupeDemande entry and confirm it loads and undoes without error. Commissionings that are not requests, where Demande is false, should be unaffected, since the removed loop did nothing for them.